Several test classes build today's log file path by hand, each with its own copy of the month/day date formatting. They also dig the log box text out of a form's controls separately in each place. If the log naming or layout changes, these copies can drift apart and tests break in confusing ways. The tests should share a single definition of both.

In this test class, WaitForLog builds the path as folder plus a MM_yyyy subfolder plus "log_" plus MM_dd_yyyy plus ".txt". LogTests has that same expression inline in one of its tests. The connect-failure test also finds the SimpleLogBox in the Mainform, takes its RichTextBox and reads Text. LogTests already has a private Text(Control) helper that does exactly that lookup. I think the cleanest fix is to make LogTests own both pieces. I'll add an internal TodayLogFile(folder) there, widen Text from private to internal, and have this class call them. I considered a separate shared helper class, but that would be a new file for two small methods that already fit naturally in LogTests. Text's behaviour does not change. It still uses Single(), so it will throw if a form ever holds more than one log box, just as the inline code did. The behaviour of the tests should stay exactly as it is, with the same path and the same "connected failed." assertion.